The input key "@ersteller" and the repair answer value -1 ("accept the proposal") are written as bare literals in several places: the input list, the answer evaluation, the form that shows the inputs, and the input validation. If one spelling or value drifts, the creator's e-mail address or the accepted repairs are silently lost, and nothing reports it. Each meaning should be defined once, and every place should refer to that single definition.

In this file, the list of inputs adds an Eingabeposten under the literal key "@ersteller". Ersteller later reads the value back with e.Wert("@ersteller"). The answer loop checks paar.Value == -1 to mean the proposal itself was accepted. The form writes the same -1 into Bestaetigt and compares against it when restoring checkboxes. It also registers the Verlassen handler only for "@ersteller". The validation code both reads that key and reports address-field errors under it. Nothing ties these sites together, so a typo in any one of them quietly breaks the round trip. I want Eingabeposten.Ersteller as the key and Reparatureingaben.Uebernehmen for the accept value. They live beside the types that own those meanings, not in a shared constants bag, so readers find them where the concept is defined.

This is a pure substitution, so behaviour must not change. Ersteller still falls back to an empty string and returns null for an invalid address. The branch order is also unchanged: the Uebernehmen branch needs v.Operationen.Count > 0, and values from 0 up to below Alternativen.Count still select an alternative. Uebernehmen must stay negative so it never collides with an alternative index. The 10 MB file limit can probably move to Entnahme.MaxDateiBytes in the same spirit. A test should cover a full round trip: set an answer to Uebernehmen, apply it, and check that the proposal is confirmed. It should also enter an address under Eingabeposten.Ersteller and check that Ersteller returns it.